The message-type names used by the test cases are inconsistent. The same packet appears under different names in different places: the control-error packet is `ControlError` in some tests and `CE` in others, the general request is `GeneralRequest`, and the auxiliary data transport packets use short forms like `Adt_5e` and `Adt_4o`. The enumeration is being moved to descriptive, underscore-separated names such as `Control_Error`, `General_Request`, and `Auxiliary_Data_Transport_5_Even`. This V1.3.2 test case still uses the old names for control error and general request. It needs to use the new names so it keeps compiling and matches the rest of the suite. Its behaviour must not change.

This test case looks up packets by `MsgType` in several places. It finds the first control-error packet in the monitoring phase by passing `MsgType.ControlError` to `GetExpectedPacketfromPhase`. It finds the general request in the following PTx phase with `MsgType.GeneralRequest`. It passes the general-request length, taken from `GetMsgLengthfromEnum`, into `ValidateIllegalPacketsTermination_PT` on two separate paths. It also builds a `StatusMessageElement` keyed on `AppFrameWork.MsgType.GeneralRequest` so the UI can report whether the tester has sent its GRQ. All of these depend on enum member names that are being replaced.

The root issue is that `MsgType` had several spellings for the same concept across the codebase. Other test files refer to the control error as `CE` and use abbreviated ADT names. Those files are being switched to `Control_Error` and `Auxiliary_Data_Transport_*`. Once the old members are gone, this file fails to build. So the work here is a straight rename: `ControlError` becomes `Control_Error` and `GeneralRequest` becomes `General_Request`, everywhere in this file. I'm not adding aliases or `[Obsolete]` members that keep the old names alive. That would bring back the duplicate spellings this effort is removing, and mixed usage would drift apart again.

The enum's numeric values have to stay exactly as they are. The lookups, the `(byte)` casts used elsewhere, and the message length from `GetMsgLengthfromEnum` all depend on the value, not the name. If the rename changed the underlying value, packet matching would silently break. I'll check that the renamed members keep their values and that any name-based length mapping in the enum helper has been updated to the new names. I also need to watch for places where the name is used as a string. That includes display text, serialized test configuration, and reflection such as `ToString()` on `MsgType`. Any of these would now produce `Control_Error` instead of `ControlError`, which could affect logs or reports. The user-facing strings on the status element are literal text, so they stay as they are.

This test case uses `Phase_Type.Monitoring` and `Phase_Type.PTx_Phase` and `MsgType.PowerTransferMode`. I'm leaving those as they are for this file. A sibling test is moving `Phase_Type.Power_Transfer` to `Power_transfer_Phase`, but whether the members used here are affected still needs a look. After the rename I'll search the whole solution for any remaining `ControlError`, `GeneralRequest`, `CE`, `Adt_5e`, and `Adt_4o` references, since there are more files in this sweep.

For verification, a clean build of the solution is the main check. I'll also replay a captured trace through this test case and compare results. It should map the same global packet indices and timings for the control-error and GRQ results, give the same Tdetatch outcome on both termination paths, and show the same status-message behaviour for the GRQ prompt as before.